Several DCON module read routines crash instead of reporting an error. When the I/O object is offline, nothing is sent and the reply buffer stays empty, yet the code reads its first character and throws IndexOutOfRangeException. The same happens for any empty reply. For slot-type modules the one command that has no slot form stays empty, and the offline command list lookup then fails on it. These cases should end as ordinary data format errors, or be skipped, so callers get a status code rather than an exception.

Each affected routine builds a command and, unless io.isOffline is set, sends it with doDCONCmd. It then copies the response time and rec into p and tests rec[0] against '!'. When offline, status stays 0 and rec stays empty, so that test indexes an empty string and throws. I check rec.Length before looking at rec[0]. In the routine that sets MR.RES_ERR_DATA_FORMAT when the first character is not '!', I add rec.Length == 0 as a second trigger for that error. In the other three routines an empty rec now simply fails the '!' test. Those probably fall through to the existing data-format error path, but I still need to confirm that each of them has one.

The write-related routine has its own problem. Only the non-slot form "$AAW" is built, and only when io.module.moduleType == -1. For slot modules cmd stays empty. The io.hasOfflineCmdList branch then takes Substring(3) of it, which throws. I guard that branch with cmd.Length > 3, so an empty command never reaches the offline list, and no entry is stored for it. I could build a slot-form command instead, but the comment says none exists, so skipping is the honest behaviour. I also update the two comments that describe the old crashes, so they match the new outcome.

Tests should cover each guarded routine running offline with an empty rec. They should check that no exception escapes and that status ends as RES_ERR_DATA_FORMAT where that path exists. Another test should run the write-related routine for a slot module with the offline list enabled and check that no offline entry is added. A normal reply such as "!0100FF" should still parse to 255, so the usual path stays unchanged.